The Wiresock installer service has small readability problems. It spells out System.Diagnostics.ProcessStartInfo and System.Diagnostics.Process in full. It imports a namespace that seems to be unused. It keeps a one-use local for the loaded assemblies. The wanted outcome is tidier code with identical behaviour: the installer still launches through the shell and embedded resources are still found the same way.

Right now the service launches the .msi by building a ProcessStartInfo with UseShellExecute set to true, then disposes whatever Process.Start returns. Both types are written with their full System.Diagnostics prefix. The file also imports System.Reflection. The resource lookup only loops over AppDomain.CurrentDomain.GetAssemblies() through a var-typed local and calls GetManifestResourceNames on each element, so that import probably is not needed. I'll swap the System.Reflection import for System.Diagnostics and drop the prefixes. I'll also inline the assemblies local into the foreach, since it is read only once.

Nothing here should change behaviour. The start info, the shell-execute launch, the fire-and-forget return of Task.CompletedTask and the EndsWith match on InstallerFileName all stay as they are. The one risk is a clash or a missing reference. If a Process or ProcessStartInfo type exists elsewhere in the project's namespaces, the short names could resolve to the wrong type. If anything in the file still needs System.Reflection, dropping that import breaks the build. A compile settles both. The same kind of prefix and local-variable tidying is going into a few other files alongside this. No new test is needed. Existing tests of the installer and resource extraction should pass unchanged.